Deleting the last material from a request's material activity should also remove that now-empty activity, along with any prerequisite links to or from it. Otherwise the request is probably left with an empty material activity, or with a workshop activity still depending on something that no longer exists.

When BMaterial.deleteMaterials removes every material of a material activity, I suspect the activity row stays behind. Prerequisite entries that name it, whether it depends on another activity or another depends on it, probably stay too. Then readById returns a phantom activity, and the workshop activity's prerequisite list points at it. I still need to read how deleteMaterials and the prerequisite storage behind updateActivityPreequist work before I decide where the cleanup goes. I want it inside the business-layer delete rather than in a window, so that every caller gets the same result.

Links in both directions must go. A material activity that still has materials left must keep its activity and its links. The test will set up one workshop activity through addActivityWorkshop and one material activity with a single material through addMaterials. It will link the two to each other as prerequisites, then delete that activity's materials. It should pin down that the delete reports ok, that exactly one activity remains, that it is the workshop one, and that its prerequisite count is 0.